The check for "did the conga line's current head touch this trigger" is copied in both the pickup and the level exit trigger handlers. It is the same five-line lookup each time. These two copies can drift apart. I want one shared definition of the check that both triggers use, so a later fix applies to both. The behaviour stays the same.

Today PickupBehaviour.OnTriggerEnter returns early unless it is in PHASE_LANDED. It then looks for a ZombieDroneBehaviour on the entering collider, or failing that on its parent, since the head is hit either by its own collider or by the zomtrigger sphere it carries. It bails out unless SnakeController.instance exists and its currentHead is that drone. LevelExitBehaviour carries a character-for-character copy of this lookup. I'll move it into a public static helper on PickupBehaviour that returns the drone or null. Pickup keeps the returned drone for later use, and the exit only needs a truthiness test.

Putting it on PickupBehaviour rather than on a new utility class or on SnakeController keeps the change small. The cost is that LevelExitBehaviour now depends on PickupBehaviour, which is a little odd but acceptable. The edge cases must be kept exactly: a collider with no parent, a missing SnakeController, and a drone that is not the current head all yield null. A test should pin down that a head collider and its child sphere both count, while a non-head drone and a stray collider do not.